The joint-capture method stores a freshly built object in one variable, then copies it into a second alias called newJoint and does all further work through that alias. This makes the code harder to follow than it needs to be. The method should be simplified to work with a single, clearly named variable. Captured names, definitions, Locked and Protected flags (including the rule that rigid joints never keep them) and the returned object must stay exactly as they are.

The method builds capturedJoint with the source joint's Name. It then assigns that same reference to newJoint and uses newJoint everywhere after that: passing it to CaptureJointDefinition, reading its JointType to decide isRigidJoint, setting Locked and Protected, and returning it. The two variables always point to the same object, so the alias does nothing. A reader might wonder whether a copy was intended. I'll drop newJoint and use capturedJoint throughout. I won't rename the variable the other way, because capturedJoint is the more descriptive name and it is where the object is created.

Behaviour is unchanged. The rigid check still happens after CaptureJointDefinition has filled in JointType, and Locked and Protected are still forced to false for kRigidJointType. I'm doing the same kind of tidy-up where a connector name is rebuilt: there I'll return the joined string directly instead of reassigning the parameter first. Existing tests should pass as they are. A useful one to have checks that a rigid joint which is locked and protected comes back with both flags false, and that a non-rigid joint keeps its flags.